The mock accumulator data shows an out-of-network family out-of-pocket remaining amount that does not match its own maximum and met values. The app displays it as if only a trivial amount is left. The remaining figure should be consistent so the screens and demos show believable numbers.

In the mock accumulator records, the out-of-network family out-of-pocket block sets OutNetworkOOPFamMaxDeductible to 16000.0M and OutNetworkOOPFamMetDeductible to 15500.0M. OutNetworkOOPFamRemaining is 50.0M, but max minus met is 500. The first and second 2018 entries both carry this typo. Anything that renders these values, such as a progress bar or a "remaining" label, shows a balance that contradicts the other two numbers. I am correcting the remaining value to 500.0M in both places rather than changing max or met. The typo is clearly a dropped zero in the remaining figure, and the other two values look deliberate.

The third entry and the other remaining fields, such as OutNetworkOOPIndRemaining, still need a look to confirm their arithmetic holds. Any UI or tests that assert on the old 50 figure would need updating. A test should check that, for each mock record, each remaining value equals max minus met.